In the FBSocial behaviour, several local names are unclear or misleading. The Graph API callbacks and the share callback call their result parameter "resulto", which reads like a typo. In the profile-picture coroutine, the web request is named "url" and the texture is named "sprite", but neither is what the name says. These names make the login, profile and sharing code harder to read and maintain. I want these locals and parameters renamed to say what they hold, and the runtime behaviour must stay exactly the same.

The class makes two Graph API calls once FB.IsLoggedIn is true, one for name and one for gender. Each passes an anonymous delegate that takes an IGraphResult named resulto. It checks ResultDictionary for null, takes the first key's value, and writes it into uN.text or g.text. LoadPicture builds a WWW for the large profile picture using the current access token and stores it in a variable called url. It allocates a DXT1 Texture2D called sprite, yields on the request, loads the image into the texture, assigns it to pP.texture, and sets uvRect to crop the sides. ShareCallback takes an IShareResult also named resulto and logs a warning when the share is cancelled or has an error.

Nothing is broken. The problem is readability. "resulto" looks like a misspelling. "url" holds a WWW request, not a URL string, so `yield return url` and `url.LoadImageIntoTexture` read oddly. "sprite" suggests a Sprite object, but it is a Texture2D assigned to a RawImage-style texture field. I'll use graphResult in the two Graph delegates to separate it from the share result, and plain result in ShareCallback. In LoadPicture I'll use request and picture. These are all locals, lambda parameters or method parameters, so the renames stay inside their own scopes.

I'm deliberately not touching anything else. The first-key-only parsing stays, as the existing comment describes. So do the separate name and gender calls, the obsolete WWW API, the DXT1 format and the uvRect crop. Changing any of those would mix behaviour changes into a rename. The field names uN, g and pP are also terse, but they are probably wired up in the Inspector or used elsewhere. Renaming serialized fields risks losing references, so they stay as they are. ShareCallback's signature type is unchanged, so wherever it is passed as a delegate should still bind. I should still check that nothing refers to the parameter by name.

There is no logic to test beyond compiling. A quick manual check is enough: log in, confirm the name, gender and profile picture still appear with the same cropping, and cancel a share to see the same warning text.